The main converter window's code uses field and method names that do not match what they hold. The flag that records the classic Windows theme is called isClosing. The one-time presets retry guard is called isLoadingTheme. The summary row in the file list is anchorItem. The Up, Down, Remove and Edit Tags buttons are addFilesButton, clearListButton, updateButton and autoTagButton. This misleads anyone reading or changing the button-state logic or the presets recovery. All names should describe their real role, and the window must behave exactly as it does now.

The main form's fields no longer say what they are. InitializeView2 reads the theme state and stores it in isClosing, but the value is true when IsThemeActive() returns 0, so it means a classic theme, not a closing window. The presets loader catches an exception and checks isLoadingTheme. It sets that flag, moves the damaged file aside and retries once, so the flag is really a guard that the reload has been tried. The ListViewItem that UpdateTotal removes, fills with the formatted total duration and adds back as the last row is called anchorItem, when it is the total row. fileDropZone only ever has Adjust and ApplyColumnLayout called on it, which is layout work.

UpdateButtons is where the names do the most harm. updateButton is enabled when anything is selected, which is what a Remove button does. clearListButton is turned off when the selection includes index Count - 2, the last file before the total row, so it is the Down button. addFilesButton is turned off at index 0, so it is Up. autoTagButton is enabled whenever the list has items, so it is Edit Tags. The comment there even says convertButton follows startButton, while the code copies updateButton.Enabled. I will rename these to removeButton, downButton, upButton and editTagsButton, fix the comment, and rename InitializeView2 to InitializeCategories, since it rebuilds the category list.

This is purely a rename. The alternative the code suggests is to leave the names and add comments, but comments like the startButton one have already drifted. Every reader of UpdateButtons would still have to work out the roles from the index checks. The conditions, the order of assignments and the Count - 2 bound stay exactly as they are. I am not touching the logic.

The risky case is the name addFilesButton. It currently means the Up button, and the control now called resetButton is the real Add Files button and takes that name. If I rename resetButton first, every old use of addFilesButton would silently bind to the wrong control and still compile. So the old addFilesButton goes to upButton first, across all files, and only then does resetButton become addFilesButton. A similar check applies to the context menu, where selectAllMenuItem also moves to a different item. I have to be sure each remaining use means the item I intend.

The rename reaches other files. The field declarations change: layoutAdjuster's type becomes LayoutAdjuster, totalRow, presetsReloadTried and isClassicTheme. InitializeComponent creates the controls under the new names, and the context menu and column headers get their real names. SetProgressValue, together with progressValue, elapsedTicks and refreshTimer, turns out to arm a close timer with a delay, so it becomes CloseAfter(milliseconds) with closeDelay, elapsedTime and closeTimer. refreshTimer2 becomes selectionTimer. Declarations for upButton, removeButton, nameColumn and the extra menu separators, plus any event handler wired to the old names, still need a look so that nothing ends up referencing a field that no longer exists.

There is no new behaviour to test. The useful tests pin down what must not move. Remove and Convert enable with a selection when the extender is DummyExtender. Up is disabled when index 0 is selected and Down when the last file is selected. The total row stays last and only appears with two or more files. A corrupted presets file is moved aside and retried once, and a second failure returns false. The form still closes after the delay given to CloseAfter.